The telemetry screen keeps its own private routine for writing the selected model file. Other screens need the same save behaviour, so that logic should live in one shared place. This keeps every screen saving model edits the same way and avoids duplicated copies drifting apart.

In this telemetry view, HandleUpdateModelFile is called unqualified in three places, so it probably resolves to a member of the view class. The three callers are the close path, which saves the selected model from Globals.GlobalModelCache so that name and layout edits are written out; the dashboard removal branch, which clears a CellMap cell and saves at once; and the sensor picker, which stores the chosen sensor in CellMap and saves before dismissing the dialog. The save logic itself is useful beyond this screen, so I am moving it onto the shared Utils class. Each call site then just gains the Utils qualifier. I keep passing `this` as the first argument, since it likely serves as the context for any error reporting.

The argument order and the timing stay the same. Gauge removals are still written only when the screen is destroyed. I need to delete the local copy of the method, or rename it, so that it cannot shadow the shared one, and I should check other callers that may still reference the old member. A test should confirm that picking a sensor and closing the screen both still persist the model file.